The sign-in pop-up has a Twitter button, but clicking it does nothing, because only the Facebook button is wired up. Players who want to sign in with Twitter cannot. Clicking the Twitter button should start a Twitter login and close the dialog. Once login completes, the player's name should appear on the main screen.

Today SocialDialog's OnAwake registers click listeners only for FacebookButton and CloseButton. It creates a FacebookConnector, and the class comment says outright that only the Facebook button gets a handler. TwitterButton exists as a field but has no listener, so the click goes nowhere. A Twitter class already exists whose Init and Login flow can set GameSettings.Instance.User. The existing test calls it directly and never goes through the UI. I'll keep a Twitter instance on the dialog, created in OnAwake next to the Facebook connector, and add a TwitterLoginButtonClick handler that calls Init and then Login and closes the dialog.

Unlike the Facebook path, I'm not adding a check for an already-logged-in user here. The Facebook handler has that extra logic, and I'm keeping this handler minimal. Login is asynchronous, so the dialog closes before the user is set. The test should open the dialog from SocialButton as a guest and click TwitterButton. It should check that the dialog is gone right away, wait until the user is set, then confirm that LoginText shows "Bo Lee" and that the user's SocialType is Twitter.